In the attachment point's prefab instantiation, the local variables have cryptic one- or two-letter names (t, ct) that make the parenting and reset logic hard to follow. These should be renamed descriptively, matching the readability cleanup done elsewhere in the project, with no change in behaviour.

When a prefab is set, the InvAttachmentPoint code stores its own transform in a local named t. It then instantiates the prefab at t's position and rotation, keeps the new instance's transform in ct, and parents ct to t. Finally it resets ct's local position, rotation and scale so the instance sits exactly on the point. The logic is correct, but t and ct say nothing about their roles, so anyone reading the reset code has to trace back what each letter is.

I'll rename t to point and ct to childTransform, because those names state what each one is. Other files are getting similar renames, such as obj to nextItem and pf to prefab. I'll keep both locals rather than switching to repeated transform or mChild.transform accesses, so the structure and the number of transform lookups stay as they are. These are method-local names, so nothing outside the method depends on them. No test should need to change: the instance still ends up parented with zero local position, identity rotation and unit scale, and mChild is still returned.